When two people are marked Not Duplicate in the merge view, and the same pair is later marked again from the other person's side (B and A after A and B), a second, reversed record is stored under B. The pair should be recorded once, whichever side it is confirmed from. Otherwise duplicate-check data fills up with redundant records.

Confirming MARKNOTDUP for A and B stores a NotDuplicate record with A as parent and B as the other person. Confirming B and A afterwards stores a second record under B, because the check before storing probably looks in only one direction. I expect the fix to go in the MARKNOTDUP handling of PersonView's MergeView, where the handler should also look for the reversed pair before storing anything. That handler still needs a look. Here I want a test that pins the behaviour down whatever the fix ends up being.

The test creates three people with the same last name, Ann, Bea and Cy, all through NEW and SAVENEWANDCLOSE, and keeps their IDs. I first mark Bea and Cy, so B already owns one legitimate record. This guards against a fix that removes the record B already has. Then I mark A and B, and then B and A. Each action must still report saved, because the repeat from the other side is not an error. Finally I read NotDuplicate.App.GetByParentID for B and assert that the other IDs are exactly Cy's. That checks both that no reversed A record appears and that the earlier B–C record survives.